Several things in the game's central controller go wrong after recent store, options and monster work. Owned fast-bullet and shield items are not reported as owned. Monster data is not restored at launch, and picking a character does not change the monster used in play. If a store query or purchase fails, the success listener stays attached, and the other way round. A missing song leaves the game unable to change level again. The tutorial window can stay open after the tutorial ends. Purchases, saved monster state and level flow should behave reliably across sessions.

The two ownership properties, HasFastBullet and HasShield, read and write their own PlayerPrefs keys, "HasFastBullet" and "HasShield". When a Google purchase succeeds, though, the controller records it through StorePurchaseRecord using the lowercased product id. That record probably lands under a key of the form "<id> IsPurchased", so the properties never see it. The fix I want is to point both properties at "fastbullet IsPurchased" and "shield IsPurchased". The other choice would be a second write inside the purchase path, but then two keys could drift apart. I still need to check that StorePurchaseRecord builds exactly that key format. I also need to decide what happens to players who only have the old keys.

Monster state has the same kind of gap. Start builds the library with Monsters.initLibrary() and hands it to PersistentGameplayData.monsterLibraryObj, but it never loads the saved monster data from the device. Moods and related values therefore reset at every launch. I'll call PersistentGameplayData.loadMonsterDataFromDevice() right after monsterLibraryObj is assigned, because the load probably needs that library. ChangeCharacter only stores SelectedCharacter and raises SelectedCharacterChanged. The gameplay side reads PersistentGameplayData.selectedMonsterVariety for the mood display, so I'll set it there from Monsters.monsterVarietyList[SelectedCharacter]. One edge case: if nothing calls ChangeCharacter on a fresh launch, selectedMonsterVariety may still be null. That path needs a look.

In the Android purchase flow, the inventory query and the purchase each attach a pair of handlers. Each handler currently removes only itself. After a failure, the success handler stays subscribed and can fire on a later, unrelated query. After a success, the failure handler stays subscribed and can call PurchaseFailed later. Each handler should detach both members of its pair. To do that, both delegate variables must be declared before either lambda is assigned, so each one can refer to the other. This is plain listener bookkeeping and changes nothing about how ownership is decided.

The level-loading coroutine sets changingLevels to true at the start. When the song id is not in SongLibrary, it logs an error, goes back to "Title" and stops, but leaves the flag set. Every later attempt to change level is then blocked. I'll clear changingLevels on that early exit. In the same coroutine I'll record the chosen index in GamePlayEventController.LevelJustPlayed. Gameplay-side code probably uses it to know what was just played, and setting it at load time keeps it right even on a retry.

The tutorial bug is about ordering. The coroutine yields on ShowTutorial() first and only then subscribes finishTutorial to TutorialController.TutorialFinished. If the tutorial raises that event before the coroutine resumes, nobody is listening, and HideTutorialWindow never runs. Subscribing first and then yielding makes sure the finish is caught. The handler already unsubscribes itself.

Tests should cover these points. Buying or setting the fast bullet and the shield should make the Has properties return true after a PlayerPrefs reload. A saved monster mood should survive a restart that clears Game.Monsters and selectedMonsterVariety. After ChangeCharacter, selectedMonsterVariety should be the matching entry in the list. A query or purchase that fails, followed by one that succeeds, should raise each callback only once. A missing song should still allow a later level change. The tutorial window should close when the tutorial finishes.